The config reader in ConfigHelper is hard to follow. Its locals have names that say nothing, like num, text and array, and it does needless conversions such as calling ToString on a value that is already a string. The code should read clearly for whoever maintains it next. Loading, lookup and saving must behave exactly as they do now, including how comment and blank lines are kept.

The loader reads the file line by line. A line that starts with "#" or is empty is stored in configData under a synthetic key, "#" plus a running counter. A line that splits on '=' into at least two parts is stored as key and value. Anything else also goes under a counter key. The names num, text and array hide this. I'll rename them to commentCount, line and pair so the intent reads directly. The counter also covers malformed lines, not just comments, but the name is still closer than num. The getter returns configData[key].ToString(), and the writer calls Key?.ToString() before concatenating. Both look redundant. The getter already returns a string, and string concatenation handles null, so dropping these calls should not change the output.

This is purely a readability change, the same kind of renaming going on in JsonHttpClient and PortraitHelper. Behavior has to stay the same. Only pair[0] and pair[1] are kept, so a value containing '=' is still cut off at that point. Duplicate keys still throw on Add. I'm not fixing either here. A test should load a file with comments, blank lines, a malformed line and pairs, then check that lookup and a save round-trip give identical results.